Sending mail through the configured SMTP server fails to authenticate with the user name and password from the mail settings. Both send paths should log in with those configured credentials, so mail goes out on servers that require an account login.

Both send routines build a NetworkCredential, loginInfo, from the MailFunk settings, create an SmtpClient for MailFunk.SMTPServer, and then set UseDefaultCredentials to true just before assigning Credentials. In .NET, UseDefaultCredentials and Credentials act on the same underlying credential slot. Setting the flag to true makes the client prefer the Windows identity of the running process. The later Credentials assignment probably replaces that. Still, having both set is confusing at best, and it is a likely reason the configured account is not used as intended. The fix is to leave UseDefaultCredentials out and rely only on the explicit credentials.

I do not reorder the two statements to set the flag to false first. That would work, but false is already the default, so the line is just noise. The change belongs in both places: the first routine, which also sets a 1-second Timeout, and the second one. A test should check that after setup the client's Credentials is the configured NetworkCredential and UseDefaultCredentials is false, in both paths.